The rolling-shutter model in the CMOS sensor code gets partial rotations wrong. Part way through the readout, a sensor that turns should have covered only that fraction of its rotation, but today the result is not that fractional turn. The distortion solver also changes the matrix that a caller's delegate hands back, so a caller who returns one stored matrix finds it altered afterwards. Both should be correct and leave caller data untouched.

Both velocity-matrix builders, the one that adds up time2 and the one that uses timeWeight = time / sensorSpeed, make the partial motion by multiplying the rotation quaternion by a scalar and then calling ToRotationMatrix4. Scaling a quaternion does not scale its angle. If the conversion normalizes first, every weight above zero gives the full turn; if it does not, the matrix is no longer a pure rotation. Either way a quarter-turn at half time is not 45°. The right move is a spherical interpolation from Quaternion.Identity to the velocity rotation by the weight, so I use Quaternion.Slerp in both places. Weight 0 then gives identity and weight 1 gives the full rotation. The translation part already scales linearly and needs no change, and the anchor sandwich stays as it is.

In the fixed-point loop, the matrix from matrixAtTime(time) is taken and then multiplied in place by worldToSensorMatrix. When a delegate returns a stored matrix, that object is mutated on every pass, which breaks the caller's data and the next pass of the loop too. Cloning the matrix before the multiply fixes this. Tests should check that a quarter-turn about an anchor at t = 0.5 moves a point 0.8 above it through 45°, both through MatrixAtTime and through RollingShutterModelDistortionTimeAtTime. They should also check that a delegate returning one stored identity gives the expected line latency and that the stored matrix stays identity.